The lazily built type descriptor for the artifact-checksum-to-crypto-provider mapping class finds its interface helper descriptors through partially qualified names starting with "Autosar.V4xx.Implementation". Those names only bind correctly as long as nothing closer in scope is also called Autosar. That makes the descriptor setup fragile and inconsistent with sibling classes being tidied the same way. References to the V4xx implementation helpers should be written so they resolve to one place regardless of what names exist nearby. The descriptor's contents and order must not change.

Right now the TypeDescriptor getter builds its descriptor once. It adds the realized interface descriptors from most specific to most general: the artifact checksum mapping helper, the functional cluster interaction helper, the uploadable deployment and package element helpers, GalroDorElementHelper, and so on down to IAutosarReferrableObjectHelper. Then come Foundation's IAutosarObjectHelper and IHasVariationPointHelper. After that it adds three property descriptors taken from the helpers by name: "VariationPoint", "ArtifactChecksumRefs" and "CryptoProviderRef". The comment says those descriptors are shared rather than copied, so the names must match exactly.

Every V4xx reference is written as Autosar.V4xx.Implementation.X. The code sits inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, so C# resolves the leading Autosar by walking outward through the enclosing namespaces. It works today because the first Autosar it finds is probably torneTec.DomainClasses.Autosar. That binding is accidental. Any type or namespace named Autosar introduced in a nearer scope would capture these names. The result would be a compile error, or worse, a silent bind to the wrong helper. The descriptor lists are exactly where a wrong binding would hurt, because lookups by property name would then hit a different descriptor.

My fix is to spell out torneTec.DomainClasses.Autosar.V4xx.Implementation on every helper reference here, both in the realized interface list and in the property descriptor lookups. I considered a global:: prefix or a using alias at the top of the file. The sibling files that change alongside this one use the plain fully qualified torneTec.DomainClasses form in their descriptor setup and their factory calls. I'd rather match them than add a second style. A using alias would also add one more name that could clash. The fully qualified form is longer but self-explanatory, and this is mechanical registration code where readability of each line matters little.

The Foundation.Implementation.IAutosarObjectHelper line stays as it is in this file, and also in another file changing alongside. It resolves through the same outward walk, so it carries the same kind of fragility. Whether it also deserves full qualification still needs a look. I'm leaving it alone so this change stays limited to the V4xx references.

Nothing else should move. The order of RealizedInterfaceDescriptors is stated to go from most specific to most general, and I keep it exactly. The three property names passed to the PropertyDescriptors indexer stay identical, so the shared-descriptor lookup behaves as before. The lazy initialization and the null check guarding it are untouched. Other generated classes in this namespace use the same partial form, and several are changing in the same way: the diagnostic port interface descriptor, the application deferred data type descriptor, the artifact locator descriptor, and the factory calls that create variation points. Any remaining ones probably need the same treatment so the pattern holds everywhere.

A test should pin down that the descriptor for this class lists the same realized interface descriptors in the same order as before. It should also check that the descriptors are the very instances exposed by each helper's TypeDescriptor. It should confirm that the indexer returns the shared descriptors for "VariationPoint", "ArtifactChecksumRefs" and "CryptoProviderRef". Beyond that, the real guard is compilation: with the names fully qualified, a nearby Autosar symbol should no longer change what these lines refer to.